Several view models, including the document-loan view object, carry copies of user password columns. Today those values appear in JSON output when the objects go back to API clients. They should be left out of JSON while staying available to server code.

ViewDocDocumentLoanObject exposes three plain string properties with no serialization attributes: SegUserDeliveredPassword, DocDocumentLoanSegUserAssignedPassword and DocDocumentLoanSegUserInUsePassword. System.Text.Json writes every public property by default, so any response that returns this object includes those values. I don't want to remove the properties. They mirror view columns and may be filled by mapping or read on the server. A response-specific projection would touch every caller. Marking each property with JsonIgnore keeps the shape for internal use and drops the values only from JSON. The same fix has to go on every other DTO and object that carries a SegUser*Password field.

JsonIgnore also stops these properties from being filled when JSON is read. I still need to check that no endpoint expects to receive a password through one of these view types. The attribute only affects System.Text.Json, so I should also check whether Newtonsoft is used anywhere for these objects. A test should serialize an instance with all three passwords set. It should assert that none of their names appear in the output and that a neighbouring field such as a user name is still there.